The Xbox controller input handling in this 2DOF controller class hard-codes the left thumbstick dead-zone as a bare 0.2 in four separate movement checks (forward, backward, strafe left, strafe right). The four copies can drift apart, and the number's purpose is not obvious. Also, the local flag read from the EnableTouchMode binding has a misleading name that does not say it means touch mode is on. Please make the dead-zone a single named value used by all four directions, and give the flag a clear name. Movement and trigger/touchpad behaviour must stay exactly as they are.

The movement section checks each direction in the same way. If the bound button is pressed, it calls PlayerModel.MoveForward, MoveBackward, StrafeLeft or StrafeRight with 1. Otherwise it compares LeftThumbPosition.Y or .X against a literal 0.2 or -0.2 and passes the absolute axis value as the speed. So the dead-zone is written four times, with the sign flipped by hand for backward and left. Changing the sensitivity means editing four places, and getting one sign wrong breaks a single direction without any error.

I want one named threshold, ANALOG_TRIGGER_THRESHOLD, used in all four comparisons. Forward and right use "> ANALOG_TRIGGER_THRESHOLD". Backward and left use "< -ANALOG_TRIGGER_THRESHOLD". Negating the constant inside the comparison keeps the symmetry in one place rather than keeping a second negative constant. Before I rely on the name, I need to check whether it is already declared in this class. If it is not, I declare it as a class-level constant with the value 0.2, so the thresholds stay the same as today. If it does exist, I have to confirm its value is 0.2. Otherwise this cleanup quietly changes how far the stick must move before the player moves. I'll also look through the rest of the file for other bare 0.2 dead-zone checks on the thumbsticks. Any that mean the same thing should use the same name, but I won't pull in unrelated literals.

I considered making the threshold a user setting on GetCurrentSettings next to ButtonBindings. That would be a larger change touching settings storage and UI. The goal here is only to stop repeating the number, so a constant is enough, and it makes a later move to a setting a one-line change.

The second cleanup is the local bool read from ButtonBindings[Model2DOFActionTypes.EnableTouchMode]. It is currently called TriggerOnlyThenGrip, which does not describe it: it is true while the EnableTouchMode button is held. It is passed as the first argument to LeftControllerTriggerPress, RightControllerTriggerPress, LeftControllerTouchpadPress and RightControllerTouchpadPress. I'm renaming it to isTouchModeEnabled, which also fits local-variable casing. It is a pure rename inside the method, so every use must change together. The trigger logic does not change: the check against 0.95 that clamps to 1, the "> 0" entry condition, and HandleTouchPadPosition being called before the touchpad press. I'm leaving the 0.95 trigger literal alone. It is a different concept, a full-pull snap rather than a stick dead-zone, and folding it into the same constant would be wrong.

Edge cases to keep: the comparisons stay strict, so a stick reading exactly at the threshold still produces no movement. A reading just past it still produces a speed equal to the absolute axis value, not a rescaled one. The button-pressed branches still come first and still pass 1, so digital input keeps overriding the analog reading.

For tests, the useful checks are at the threshold boundaries in each of the four directions. A value at the threshold or slightly inside it must not call the move method. A value slightly beyond it must call the right method with the absolute magnitude. Pressing a bound button must still give speed 1 whatever the stick position. For the rename, a test that holds the EnableTouchMode binding and checks that true reaches the trigger and touchpad press methods would confirm the wiring is unchanged.